The AdditionalTools view file, like several other GenieViews files, does not compile into the net10.0 remote-assistance test build because some of its using directives name namespaces that build does not have. I want it to compile there so the remote fitting session tests can run.

The file imports Galmeria.Phoenix.Application.CommonUI.Support, Galmeria.Phoenix.CommonUI.ButtonAccess and Galmeria.Phoenix.Core alongside the namespaces it really needs: the state controller, DetectConnectManager, feature toggles, Composition and Support.Onboarding. The new flow tests build these views for net10.0 without the WPF side of the application. Those three namespaces probably do not resolve there, and an unresolved using directive is a compile error even when nothing in the file uses it. Other view and support files have the same problem with CommonUI.Core, Translate, Viewmodels and Core.

I will comment these directives out rather than delete them or wrap them in conditional compilation. That keeps them visible and easy to restore, and it matches how I am handling the sibling files. The risk is that some type in this file actually comes from one of these namespaces. I still need to check that every remaining identifier resolves through the directives I keep, in both the test build and the normal application build. The test to rely on is that the test project compiles and the remote fitting session flow runs from start to end.